When adding a new item, a user who taps Next, then Back, and edits the price or description before tapping Next again can end up with the item saved with the earlier values. The saved item should reflect the final edits.

In the item-detail flow, the view model builds a new Item only when SelectedItem is null. After the first tap of Next, SelectedItem is probably already filled in with an item built from the first values. That item does not exist in the database yet. When the user comes back and taps Next again, the null check fails, so the branch that builds a fresh Item from the current fields is skipped, and the stale object probably carries the old description and price forward. The real sign of "no saved item yet" is IxItem. A non-positive IxItem means nothing has been persisted. So I will also treat SelectedItem.IxItem <= 0 as a case for building a new Item. An existing, persisted item still takes the other path, so editing saved items is not affected.

I am extending the existing scenario test to cover this. It enters price 8 and description "Boots", taps Next, then Back. It then changes them to 9.5 and "Work boots" and goes on to the location view. From there it cancels, opens Show Item, and scans the UPC to check that the description shown is "Work boots". It also checks that the stored ItemUpc's navigation description is "Work boots".